The pipe code in BrameFen.SewageElements looks up its IPipeCalculatorHelper through `GlobalDependencyInjection.GlobalDI`. That bare name no longer resolves unambiguously to the shared utilities container, so these lookups either fail to compile or risk binding to the wrong container. Every pipe-geometry lookup should resolve to the `GlobalDI` in SharedUtilities. This covers arc point-at-distance, distance-at-point, closest point, setting an arc point from three points, and length calculation. Pipe geometry behaviour must stay exactly as it is now, and the code must build cleanly again.

Each geometry method on the pipe segment fetches an IPipeCalculatorHelper on demand with `GlobalDependencyInjection.GlobalDI.Get<IPipeCalculatorHelper>()`. Most of them then forward Start, End, Bulge and the query point to the calculator, while `SetArcPoint` passes Start, the new point and End, and the length calculation passes the segment itself. The affected methods are the arc branch of the point-at-distance method, the distance-at-point method wrapped in its try/catch, `GetClosestPoint`, `GetDistance2dAtClosestPoint`, `SetArcPoint` and the arc-length calculation. All of them depend on the unqualified type name resolving to the SharedUtilities class. The likely cause is that another type named `GlobalDependencyInjection` is now reachable from this namespace, or the set of using directives has shifted. Either way the short name is no longer a reliable way to reach the shared container. That is something I still need to confirm against the build errors.

I will fully qualify each call as `SharedUtilities.GlobalDependencyInjection.GlobalDI`. A using alias at the top of the file is one alternative, and dropping whatever brings the competing name into scope is another. Either would be smaller, but both depend on the file's import set staying as it is, and the second could break other code that wants that import. Qualifying each call site makes it plain to a reader which container each lookup uses. The path class with `_Segments` has the same pattern just before its segment loop and in `GetClosestPointTo`, so I will update it the same way. Other files in the element code probably need the same treatment, and I will search the project for remaining bare uses.

This is a name-resolution fix only, so behaviour should not move. The same generic `Get<IPipeCalculatorHelper>()` is called and the same arguments are passed. The try/catch around the distance-at-point call stays as is. The comment that length calculation may run while End is still a default point is unaffected, because construction order does not change. The one real risk is that the ambiguity hides a second container that some callers were meant to use. I will check that nothing registers IPipeCalculatorHelper only in another container.

The first check is that the solution compiles. A useful test registers a stub IPipeCalculatorHelper in the SharedUtilities container and builds an arc pipe. It should then confirm that point-at-distance, closest point, `SetArcPoint` and length all reach the stub. That pins the lookups to the shared container so a future name clash cannot quietly redirect them.